OLS files, which are TIFF files from the laser microscope, cannot be opened in the 3D viewer today because the OLS persister has no way to read them. Opening one should give a height model from the first page. If a second page exists it should become the brightness texture. Pixel calibration, height calibration, magnification, zoom, scan mode, confocal setting and comment should come from the acquisition parameters stored in the file's description. A missing file should report "not found". A TIFF that is not a usable OLS image should be rejected as unsupported rather than producing garbage.

The OLS persister already carries a two-dimensional image size and the interop plumbing through Module1, but it has no Load. The other persisters, TDV and headerless raw, are getting their own Load methods alongside this, with HRX loading through the same reader as TDV, and the new persister test loads each format through FilePersisterFactory. So OLS needs a real reader that returns a D3ViewerData shaped like the rest. An OLS file is a TIFF. Its metadata sits as ini-like text in the ImageDescription tag under an [Acquisition Parameters] section. I plan to wrap that text in an OlsImageDescription helper with named section and key constants, so the loader never parses strings itself.

For opening, I go through libtiff's TIFFOpen with ANSI-encoded, null-terminated byte arrays pinned with fixed. That matches how the raw persister calls GetPrivateProfileStringA, which keeps one interop style across the codebase. Before opening, I check File.Exists and throw FileNotFoundException. Otherwise libtiff just returns null and the user gets a vague "unsupported" message. A null handle does map to UnsupportedFileException. I read ImageWidth (256), ImageLength (257) and ImageDescription (270) with TIFFGetField, into locals initialised to zero or null. That way a tag that is absent leaves a value I can test. If either dimension is zero, or the description lacks XYConvertValue, I treat the file as an ordinary TIFF and refuse it. Without the XY scale there is no meaningful calibration.

The first directory is the height page, read into a Dib. When TIFFReadDirectory moves to a second page, that page becomes the brightness image, converted with ToRGB24 so it can serve as a texture. I dispose the intermediate Dib through a using block. TIFFClose sits in a finally block, so any of the throws inside still release the handle. I should double-check that ReadDib leaves nothing open if it throws part way through.

Building the data reuses the existing D3ViewerData constructor with a null height. I dispose the HeightData it allocates and replace it with one built from the height Dib, which avoids copying pixels twice. The XY convert value goes into Calibration and both RealSizePerPix fields. ZConvertValue becomes GCalibration, defaulting to 1.0 when absent, and both units come from OlsConstants. Background colour also comes from OlsConstants. Format-dependent data records HeightExists, based on whether RealLowerPos is present. It also records Magnification and ZoomSize when those keys exist, with DigitalZoom set whenever the zoom is not exactly 1.0, plus ScanMode and Confcal. EndUpdate is called last, as the other loaders do.

Edge cases matter here. A single-page file leaves the brightness null, which the constructor already accepts. A missing description yields an empty string rather than a null dereference. Optional keys are guarded with Contains, so older files without magnification or zoom still load. Using the same width and height for the second page assumes both pages match in size, so ReadDib should probably verify or tolerate that.

A test should write a small two-page TIFF with a description containing XY and Z convert values. It should then assert the image size, a height sample, a texture sample and the calibrations. Further cases should cover a plain TIFF with no acquisition parameters, which must throw UnsupportedFileException, a nonexistent path, which must throw FileNotFoundException, and a single-page file, which must load without a texture.